The report code still uses the old iTextSharp color type (Color.GRAY, Color.LIGHT_GRAY). The newer iTextSharp library the project is moving to names its colors BaseColor. Because of that, the shared report constants and the code that sets and reads them no longer build. The report cell backgrounds should keep their gray and light-gray look under the new library.

The report constants class holds three static cell background colors as iTextSharp Color values: gray for header and timestamp cells, light gray for block cells. The newer iTextSharp replaces that type with BaseColor and uses PascalCase static members such as Gray and LightGray. Those fields have to change type, and keeping the same shades keeps reports looking the same. Going through System.Drawing.Color is not an option. PdfPCell backgrounds want the library's own type, and the main form already imports System.Drawing, so a bare Color would be ambiguous.

These fields are assigned from the report setters SetHeaderCellBackground, SetBlockCellBackground and SetTimestampCellBackground, and read by the createCell and createPdfPCell overloads. All of those signatures move to BaseColor in the same step, and so do the PINK backgrounds in the report dialog. Any caller that passes a color into those setters probably needs a look too. A test should render a report and check that header, block and timestamp cells still come out gray or light gray.